The Google in-app billing listener only logs events, and nothing outside it can drive billing through it. Its handlers are protected, so purchase code elsewhere cannot call them or reach the billing actions a subclass implements. Purchase failures also lose the store's response code, which makes failures hard to tell apart. The game's item purchase flow needs to treat the Google listener like the carrier billing managers: start a purchase or consume, wait for it to finish, then read the result. The base listener should also still work on its own as a plain logger.

Right now the base listener is a MonoBehaviour that keeps the first instance in Awake and destroys later duplicates. While enabled it subscribes to the manager's static events, and every handler is a protected virtual method that only logs, gated on Debug.isDebugBuild or the GoogleIABDebug field. The base has no purchase, consume, query, init, pause or shutdown call. Any caller, such as IAPData.doItemPurchase, would have to know the concrete subclass and its private details. purchaseFailedEvent takes only the error string.

IAPData.doItemPurchase is getting a branch for MyGoogleIABEventListener.Instance. It starts google.purchaseProduct(productId, true) as a coroutine and, for a consumable gold pack, follows with google.consumeProduct. For that to read cleanly, the base class should declare the billing calls. I am adding setPaused, IABInit, queryInventory, purchaseProduct, consumeProduct and stopBillingService as public virtuals. The coroutine ones return IEnumerator and just yield break, so I need System.Collections. I am choosing empty virtual defaults over an abstract base because the base is a component in its own right. Making it abstract would stop it from being attached as the plain logger the header comment describes. With empty defaults, a bare listener's coroutines finish at once and do nothing. I am also making the handlers and Awake public so callers and subclasses can reach them uniformly.

The access change has a cost. C# requires an override to keep the access level of the method it overrides. So every protected override in MyGoogleIABEventListener, and in any other subclass, has to become public override, or the project will not compile. That subclass also has a bug. Its startup method calls base.billingSupportedEvent() where it should call base.Awake(), so the singleton and duplicate-destroy logic never runs for it. I am switching that call to base.Awake() at the same time.

For purchaseFailedEvent I am adding an int response parameter and putting it in the log line. The handler is subscribed to the manager's static event, so the event's delegate type has to match the new two-argument signature. I still need to check the subscribe and unsubscribe code and the manager's declaration of the event. If the event still carries only a string, the handler needs an adapter or the event itself has to change. Any subclass override of purchaseFailedEvent has to take the new signature as well.

A few edge cases matter. purchaseSucceededEvent and consumePurchaseSucceededEvent read purchase.productId without a null check, and I am leaving that as it is. Because the base coroutines are empty, the caller gets no purchase if the subclass is missing. In doItemPurchase that path is guarded by checking MyGoogleIABEventListener.Instance. When Instance is null, the branch is skipped and the purchase probably falls through to the other handler or the "no billing manager" log. Making Awake public does not change its behaviour as a Unity message; it still runs on creation.

Tests should pin these points down. Starting each base billing coroutine should complete immediately without error. A failed purchase should log both the error and the response code. A second listener instance should destroy itself in Awake, including for the subclass now that it calls base.Awake. The purchase flow through IAPData should reach the Google listener branch when useAndroidIAB is set, and should leave isPurchaseSucceeded false when the listener does not report success.